The download and voice-install code in the downloading bar view carries needless indirection. A local variable just copies the `localPath` parameter, and the process-exit handler keeps a `_this` alias and casts its lambda to `Action` for `Dispatcher.Invoke`. This makes the code harder to read. It should be tidied so it reads plainly, with download and install behaviour left exactly as it is.

In `downloadFile`, `DownloadPath` is assigned from `localPath` once and never reassigned. It is only used to create the parent folder with `Path.GetDirectoryName` and as the target of `DownloadFileAsync`. Using `localPath` directly in both places changes nothing. The folder creation stays wrapped in its swallow-all try, so a folder that can't be created still surfaces as a download error, as the comment says.

In `pp`, `_this` is just `this`. Calling `Dispatcher.Invoke` on the instance is the same call. The `(Action)` cast is there to pick an overload. I'm dropping it and relying on the `Invoke(Action)` overload, which WPF's Dispatcher has in newer framework versions. I still need to check that the project targets one of those, or the bare lambda won't compile. The lambda body stays the same: it reads the exit code, shows the confirm window, writes the setting, and starts `actionTimer`. The outer try/catch also stays. Nothing else in the file refers to these locals, so no other edits are needed.

Since this is behaviour-neutral, the check is that the project builds. A manual download should then still create its folder and save to the requested path. A voice install should still show the right message for a zero and a non-zero exit code.